When a user clicks an option in a UIMultipleOptionSwitch whose LimitedButton is not interactable, the selection is reverted but every option ends up visually deselected. Clicking a locked option should leave the previously selected option exactly as it was, both in index and in appearance.

In the selection-change handler, after the early return for `SelectedIndex == last`, the code first loops over `Links` and deselects every option that is not `SelectedIndex`. Only afterwards does it fetch the `LimitedButton` on the newly selected link and, if that button is not interactable, restore `SelectedIndex = last`. The existing comment already admits the consequence. The deselect loop has already run, so the previous option has been turned off and nothing is left visually selected.

My fix is to run the interactable check before the deselect loop. If the target is in range and its `LimitedButton` is non-interactable, I restore `last` and return right away, so no visuals are touched. I'm not reordering the whole block, because the later lock check may carry follow-up logic that still needs a look. I'll leave it in place and just rewrite its comment. The bounds check matters here, since an out-of-range index must still fall through as before. A link with no `LimitedButton` should also fall through. A test should click a locked option and assert that the prior option stays selected and visually on.